String lookups in the stall select window still go through the old accessor and the old ID enum for the "plus" suffix on enhanced item names, the enter separator and the pet-state text. The rest of the codebase is moving to a single string-table accessor and key set. This window should use that shared lookup, so the older entry points can eventually be retired without this screen breaking.

In StStallSelectWindow, enhanced item names are built by concatenating the base name, the PLUS string and build_count whenever build_count is nonzero. This happens in two places. The return-item message joins manager.m_TextDict entries with the ENTER and PET_STATE strings. All of these resolve through StringTable.GetStr with StringTable.ID keys. Other callers are being moved onto StringTable.TableData keys, through StringTable.GetStringTable or StringTable.GetString, replacing GetText, GetData, GetCommonText and the ID/UI/CommonText enums. This file is one of the remaining users of the old path.

The edit is mechanical: swap each GetStr(ID.X) call for GetStringTable(TableData.X) and keep the concatenation order and conditions exactly as they are. I still need to confirm that TableData defines PLUS, ENTER and PET_STATE. I also need to check that those keys resolve to the same strings the ID entries did, otherwise enhanced names or the dialog text would change. Other files using GetStr, and the enum itself, need a separate pass before anything is removed. A test should check that an item with a nonzero build_count still shows the plus suffix and count, that a zero count shows the bare name, and that the message text passed to SetText is unchanged.